In mTaskManager, the two clear methods empty the wrong queues. Clearing game tasks empties the fixed-step queue and leaves the main queue alone. Clearing calc tasks empties the sub-task queues and never touches the fixed-step queue. Callers expect each method to reset the queue its name implies, so stale tasks keep running.

Right now clearGameTask checks fixedTasks and calls fixedTasks.Clear(), so mainTasks is never emptied. clearCalcTask walks the subTasks array, stops at the first null slot, skips empty ones and clears the rest. That is a mismatch. The game-task queue is probably mainTasks, which the main enumerator likely drains, and the calc queue is probably fixedTasks. I'll point clearGameTask at mainTasks using the same null/size guard. clearCalcTask becomes the simple fixedTasks guard and Clear.

This drops the subTasks clearing from clearCalcTask, and nothing in this file takes over that job. I still need to check whether the load path or any caller relies on calc-clear resetting subTasks. If one does, that clearing needs its own method rather than staying tucked under the calc name. A test should queue tasks in mainTasks and fixedTasks, call each clear method, and assert that only the intended queue is emptied. It should also cover the null and empty early returns.